When a technician queries one device and then another, the Apple device case grid and the replacement history grid on the device detail screen keep showing the first device's rows if the second device has none. That misleads staff into thinking the second device has cases or replacements it does not have. The two grids should be empty when the current result has no rows. Two smaller problems should also go. A failure while opening the GSX query service proxy escapes the query's error handling. The component-code handling in the repair detail grid can run for a cell other than the one that changed.

Right now the detail-binding code sets `dataGridView_AppleDeviceCase.DataSource` and `dataGridView_AppleDeviceReplaceHistory.DataSource` only when the matching collection on `_DeviceDetailInfo` is non-null and has a count above zero. Otherwise the grid is left alone. The comment above the block even says an empty result leaves the previous device's rows in place. That stale state is the bug. The text boxes are all overwritten on every bind, so the grids are the odd ones out. I want each `if` to gain an `else` that sets `DataSource` to null. That clears the grid and keeps the existing fill path through `TableConvertHelper.Fill` unchanged. Binding an empty table instead would also work, but null is simpler and avoids building a table for nothing. The comment should then say that an empty result clears the rows.

I am deliberately not touching `diagnosedByTechId` and the coverage options. Those are selection sources, and the comment there says they keep their prior data source when the result has none. Clearing them could drop a technician list the user still needs, so that behaviour stays as it is. I only tidy the wording of that comment, since "likewise" no longer fits once the grids behave differently.

In the query method, `_GSXRestAPIProxy.Open()` is called before the `try`. If opening the channel throws, nothing in that block handles it. Depending on whatever follows the `try`, the proxy may also not be closed, and the background worker started just before keeps running. Moving `Open()` inside the `try` routes that failure through the same handling as the rest of the query. I still need to check that the handler and any cleanup after the `try` cope with a proxy that never opened, for example that closing or aborting a proxy that failed to open does not throw again.

In `GV_RepairDetail_CellValueChanged`, the handler reads `CurrentCell` rather than using `e.RowIndex` and `e.ColumnIndex`. `CellValueChanged` also fires when code writes a value into another cell, and the handler itself probably does so when it fills related columns after a component code changes. In that case `CurrentCell` still points at the cell the user is editing, and the component-code logic reruns for the wrong cell. Returning early unless `CurrentCell` matches the event's row and column limits the work to the cell the user is on. It also stops the re-entry. Rewriting the body to use the event indices is the alternative, but it would make programmatic writes to the component-code column fire the logic too, which is more than I want to change here.

Tests should cover three things. Querying a device with cases, then one with an empty or null case list, must leave both grids empty. A proxy whose `Open` throws must produce the normal error path, not an unhandled exception. Setting a value programmatically in one repair-detail cell while another cell is current must not run the component-code branch. Editing the component-code cell directly must still run it.